The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly refer to AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. These names probably don't match the Dexterity Bridge version we build against, so the wrappers don't compile. The assembly needs to build again, with the public event names and the invoke behaviour left as they are.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The Invoke method fills an Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. It then copies the ref fields back from their slots, skipping any field that is anchored. The Bridge library probably names these members AttachType.Before, AttachType.After and InvokeOptions.None. I'll use those names. I won't add an alias or a compatibility shim, because the wrappers should match the library exactly.

The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay the same, so callers don't change. The argument indexes and the anchored read-back logic also stay the same. The same edit has to go into every procedure wrapper, in both the this-qualified style and the fully-qualified style. A build will catch any wrapper I miss. A test should attach a handler to each event, invoke a procedure that has ref parameters, and check two things. The before and after handlers must fire in the right order. Non-anchored outputs like CriticalError must come back from their array slots, and anchored ones must be left alone.